Some methods in this COM-facing app server class carry small bits of clutter: a message string wrapped in needless parentheses, and calls whose result is stored in a throwaway local only to be returned on the next line, with odd indentation. Tidy these so the code reads cleanly, with no change in behavior.

The `Message` field is a plain string literal wrapped in redundant parentheses. In the server-date method, the result of `com.BuscarFechaServidor()` goes into `dtRetorno` and is returned right away. In the RMT method, `com.GenerarRMT(aArrIn)` goes into `iRetorno` and is returned after a blank line. Both of those blocks are also indented differently from the code around them. None of this is a bug. It just adds noise inside try blocks whose catch handlers, such as the `FaultException` handler, are the interesting part.

I'll drop the parentheses and return the call results directly, which also fixes the indentation. I'm not restructuring the try/catch blocks or the `object[]` cast, to keep the change purely cosmetic. The same calls run in the same order, so any exception still propagates into the same handlers. No test change is needed, though the existing callers of these two methods are worth a quick run to confirm identical return values.